In the builder, special-coordinate markers go stale. UpdateAllSpecialCoords evaluates every call against the object dimensions and invalid-coordinate set from the very first call, so changing the piece or its blocked cells gives wrong highlights. Separately, UpdateAutoOrientationCoords throws on its second run because it adds to the auto-orientation map without emptying it first, so a coordinate that is already present makes Add fail. Both should use current data every time and be safe to call repeatedly, because the builder UI refreshes them continually.

Right now UpdateAllSpecialCoords builds _CheckSingleCoordSpecialDelegate lazily. The lambda closes over the method's objDimensions and invalidCoords parameters. Because the delegate is created only once, later calls reuse the first call's captured values. The existing comment even documents this behaviour. Dropping the null check and rebuilding the lambda on every call would fix it, but it would allocate a new closure on each UI update, and caching the delegate was clearly meant to avoid that. I'll keep the single cached delegate. Before the null check, I'll store the current dimensions and invalid set in two private fields, and have the lambda read those fields. Each call then refreshes what the delegate sees, with no new allocation.

The fields hold a reference to the caller's HashSet, not a copy. If the caller mutates that set after the call returns, the delegate sees the change, which probably matches intent. The delegate is only meaningful during builderUi.UpdateCubes anyway. Whether UpdateCubes keeps the delegate beyond the call still needs a look. FilterSpecialCoords still receives objDimensions directly, so it is unaffected. Subclasses that override UpdateAllSpecialCoords and build their own delegate probably need the same treatment. I should check them.

For UpdateAutoOrientationCoords, the doc comment states the dictionary is not cleared, so a coordinate already present makes Add throw. The simplest correct fix is to clear currentAutoOrientationCoords at the top, so the map is rebuilt from scratch on each scan. Switching to indexer assignment would also stop the throw, but it would leave stale entries from a previous footprint behind. I'll update the comment to match.

A test should call UpdateAllSpecialCoords twice with different dimensions and invalid sets and check that the second result reflects the new inputs. It should also call UpdateAutoOrientationCoords twice without an exception and confirm no leftover keys remain.